Pasting rows copied from a spreadsheet onto the list screen (the one reached from the main form's button for that list) has no automated coverage. Users paste tab-separated rows with blank columns and half-width kana names, and a regression there would silently corrupt data. I want a test proving that a two-line paste, confirmed through the dialogs, adds exactly two rows with the right values.

The fixture already loads data through OpenData, and the existing tests exercise file IO through Using blocks. Nothing drives the actual UI path, though: opening FmMain, clicking btnUf200 to reach the list screen, and pressing btnStdPaste on the tbStandard toolbar. The screen is probably built after the click, so controls may not exist yet. I'll add a small Find helper that pumps Application.DoEvents until Controls.Find with searchAll succeeds or ten seconds pass, then returns the first match. Sleeping a fixed time would be flaky, and a direct reference to the child form would bypass the real navigation.

The paste flow likely raises modal confirmations, which would block the test. I'll set MsgBoxR.Caption and run a WinForms Timer every 100 ms that sets DialogResult.OK on any modal open form. A timer is needed because PerformClick blocks while the dialog runs. The clipboard payload covers the edge cases: an empty second column from the double tab, a trailing CRLF that must not make a third row, and half-width kana. The assertions pin exactly two knyu_no values in order from T_TDKD's current rows, and simei_kn on the last row.